A channel can only describe the range it is allowed to take. It cannot describe the range it is best shown over, such as a gauge's scale. Users want to set that preferred range per channel in the channel selection form. The value should stick to the channel's definition and to the live channel, and it must survive when channel info is copied.

ChannelInfo today has MinAllowed and MaxAllowed. These are hard limits, and the channel select test sets them to double.MinValue and double.MaxValue. Nothing holds the narrower range a display should use. So every gauge either falls back to those extremes or needs its own setting. I want a separate pair, PreferredMin and PreferredMax, beside the allowed pair. Reusing the allowed limits would mix validation up with presentation. The copy constructor copies each field by hand, so I have to add both there. If I miss that, a copied info quietly loses the preferred range.

Both values default to 0, and that probably needs a look. Code that reads them may have to treat a 0..0 range as "not set". The form gets a preferred-min column, treeListColumnPreferedMin. A test should edit that cell on Drum Speed. It should then check that the new value lands on both the supported definition and the available channel.